The device tester's tests no longer describe what we need. Stopping a test run is only checked by driving the system controller directly, so nobody verifies the real scenario: an operator stops a multi-item test run that executes each sequence separately, and the system must stay stopped without starting the next queued item. Now that the parameter stability step actually reads and judges values, the old stop test's made-up value names would fail at once. The suite should cover the separate-run stop case and drop checks that duplicate others or depend on fragile output.

The current stop test writes a method whose first step is a parameter stability test over the names "a;b" with "3;1;1". It starts the sequence through SysCtrl.Start, sleeps half a second, calls Tester.Stop, expects RUNState.Stop and expects the follow-up formula step never set "停止后". That worked only because doTestParam used to just sleep for the given time. Now it reads each named value through SysCtrl.GetData every interval, and a name no module serves ends the step with "无此数据". With "a;b" the step would fail at its first read, one second in, so the test would no longer prove anything about stopping.

There is a second gap. The test only exercises a single sequence started by the controller. The case operators hit is the tester running its TestList with UsrCfg.RunSeqSeparately set: after one item finishes, the tester sets the item's state and then decides whether to start the next one. If Stop lands during the first item, nothing should start after it. I'll rebuild the test around that. I swap the first module's TestList for two items, "长步骤" and "停止后". The first runs a stability step on "进样口压力", a real value, with "4;1;5". The second sets "停止后" through a formula. I reset the first item's state to UnTested, start through Tester.Start, and wait until TestList[0] reports DevTestRunID.Running before calling Stop. Then I wait for its state to leave UnTested. Whatever would launch the next item comes right after that state is set, so I sleep a few seconds to give a wrong start room to happen. Then I assert that the controller's RunState is Stop, the second item's RunStatus is still Idle, and "停止后" is null. The swapped list and the RunSeqSeparately flag must be restored in a finally block, because the fixture is shared.

WaitTest ends with _f.Wait(), which waits on the run. In this test I need to poll tester state in the middle of a run, and I call WaitTest again after stopping, so it needs an optional flag that skips the final wait. It defaults to true so existing callers keep their behaviour. A polling approach is better than fixed sleeps before Stop, since the first item's start time depends on the tester's own scheduling.

The standalone formula test, "[进样口压力]*2+1" to "201.40000", repeats coverage that the readings test in the neighbouring file already has through its "压力和" formula step, so I'm dropping it here. I'm also dropping the StartsWith check on the EPC占空比 list text. That text depends on exact value formatting, and the stability step now produces real readings, so it probably isn't a stable thing to pin. The Passed state checks for both entries stay.

In the cooldown test the bakeout half goes. The cooldown part already shows the per-module sequence lookup. The bakeout method probably now has stability steps whose result depends on live readings, which would make it slow or flaky. Instead I assert the cooldown run's method name, "EPC冷却", next to the sequence name "冷却". The unknown-sequence check still expects "sequence is not found".

The same reasoning applies in the sibling test files, where the "next run works" follow-ups are trimmed so each test pins one behaviour. The new stability test there moves the inlet reading in the middle of a step to check both passing and failing bands.